The option controls on the advanced optimization panel (AdvOptCtrl) are still typed as RENVEVIAComboBox. The shared combo box is being renamed to AFTComboBox across the project, and the other forms and user controls are moving to the new name. AdvOptCtrl needs to declare the penalty, GA, debug-separator and IPRINT combos with the renamed type so the project builds against one consistent combo box class. The controls should look and behave exactly as before.

This file declares four designer fields as RENVEVIAComboBox: CMB_DiscretesAroundPenalty, CMB_GANumDiscreteAboveOptimum, CMB_DebugSeparator and CMB_IPRINT. The shared combo box class is taking the name AFTComboBox. Its list helpers are taking matching names too, so RENVEVIAListAdd becomes AFTListAdd, and the same goes for the selected-value and selected-item members. Any field still typed with the old name will break once that name is gone. The fix is a pure type rename on these declarations. The names, the WithEvents modifier and the Public access stay as they are, so existing Handles clauses and outside references keep binding.

I could add a type alias or a shim class named RENVEVIAComboBox, but that leaves two names for one class. The rest of the sweep updates call sites directly, so I'll do the same here. These declarations use the unqualified name, while another partial of AdvOptCtrl qualifies it as CodeBase. I'll keep each file's existing style, which probably depends on an Imports already present.

The declarations alone aren't enough. The designer InitializeComponent code that creates these controls with New RENVEVIAComboBox has to move as well. So does any code in this control that calls RENVEVIAList members on these combos. I still need to search the file for those. RENVEVIATabPage appears elsewhere in the project and is not part of this rename.

The test: the project compiles, and the designer opens AdvOptCtrl. The IPRINT and debug-separator combos should fill and keep their values as before.